The attachment tests never upload a real image through the public attachment service. The image path is treated as unusable, so it is only covered indirectly: the SFTP copy is checked by calling a private upload method through reflection with hand-written PNG header bytes. That leaves untested whether an uploaded PNG or JPEG is named, typed, stored, saved locally and copied to the other servers, and whether the upload fails when a server is unreachable. I want tests that upload genuine images the way callers do and check each of those outcomes.

Today the test class assumes images cannot be handled. A comment says System.Drawing is Windows only, so the image checks find no JPEG or PNG. The one upload test, UploadsTakeOnlyImagesAndMp4TeaserVideos, only sends eight bytes of junk to CreateAttachment and expects UploadFailed. It then moves on to teaser video rules. The SFTP copy sits in a separate test, AttachmentsAreUploadedToTheOtherServersBySftp. That test finds UploadToParallelServers by reflection and invokes it with a stream holding just a PNG signature. It also points RemoteServers at an unreachable entry plus this machine and expects SFTPUploadFailed for a "nowhere" folder.

The trouble is that this reflection test pins a private method's name and parameter order. It never proves that CreateAttachment reaches it. The naming, the extension and the file type of a real image are not checked anywhere. Since the test host can draw a bitmap, I would rather go through the public path. A small Image helper saves a 40 by 30 Bitmap in a given ImageFormat, which gives real PNG and JPEG bytes without fixture files. A LocalFolder helper builds and creates attachments/English/<folder> beside the entry assembly. The same two lines were repeated in the teaser video test and the detached-attachments test, so both can use it too.

The first new test uploads a PNG as a Product attachment. It expects FileName to be the Guid plus ".png", Extension "Png", UploadedFileType Image, and a FileUrl ending in attachments/English/product/ plus the file name. The file must exist in the local folder. The remote product folder under /srv/torrorex must hold exactly the same bytes, which proves the SFTP step copies the content unchanged. The record must be found again through the repository. A JPEG upload must come out as ".jpeg" and also reach the remote folder. The junk bytes stay in this test and still expect UploadFailed, and both images are deleted afterwards.

The second test covers server selection. With RemoteServers set to only this machine's IP, CreateAttachment has to succeed without writing to the remote folder, because the service should skip itself. With RemoteServers set to an address nobody listens on, the call must throw SFTPUploadFailed. The old reflection checks did the same job, but they called the private method directly. The original RemoteServers value is restored in a finally block so other tests sharing the fixture are unaffected. One edge still needs a look: when the upload fails, it is unclear whether an attachment record or a local file was already written. This test has nothing to delete in that case.

The teaser video checks get their own test, TeaserVideosMustBeMp4AndAreSavedBeforeTheirThumbnail. The null, non-MP4 and MP4-without-thumbnail cases stay as they are, since thumbnails still depend on ffmpeg.exe beside the program. I keep a comment saying so and drop the System.Drawing remark, which no longer holds.

No production code has to change for this. The work is confined to the test class. After the reflection test goes, BindingFlags may no longer be used in the file, and its imports probably deserve a look. What the tests must pin down is the naming of PNG and JPEG uploads, byte-exact copies on the other servers, skipping the current machine, and a coded SFTP failure when a server is down.